Several local variables in the hover-craft code have misleading or awkward names. One is `topSub` for the top speed used in the drag calculation. Another is an impact `strength` that is declared and zeroed long before it gets its value. This makes the physics harder to read and review. The cleanup should rename and tidy these locals so each one says what it holds, with no change in behaviour.

In the thrust step, `topSub` holds either `BoostMaxSpeed` or `MaxSpeed` depending on `Boosting`. It is then squared to get the `aero` coefficient, so that `thrust` balances drag at that speed. The name says nothing useful, so I'll call it `topSpeed`. In `OnCollisionEnter`, `strength` is set to 0 at the top of the method, never read while the contact normals are summed, and then overwritten after `normal.Normalize()`. I'll declare it at the point where it is computed from `collision.relativeVelocity`. Both are pure renames or moves. The arithmetic, the `> 4f` threshold and the velocity damping stay exactly as they are.

This goes along with similar naming tidy-ups elsewhere in the project, so I'll keep each edit local and not touch the logic. It's worth checking that no other code in this method still refers to the old `topSub` name. A test should confirm that craft acceleration, top speed and collision damping are unchanged before and after, for example by comparing speed over a fixed throttle run and the velocity after a known impact.